The VB.NET runtime compilation block uses awkward local names: the compiler result is called `results1` and the loop variable over compile errors is `set_error`. These names suggest leftovers and make the code harder to read. Please give them plain, descriptive names, with no change to what gets compiled, reported or loaded.

Right now the code compiles the VB source with `VBCodeProvider.CompileAssemblyFromSource` into `results1`. It checks `results1.Errors.HasErrors`, and if there are errors it appends each `set_error.ErrorText` to `F18_AI.助理报文` and returns false. Otherwise it takes `results1.CompiledAssembly` and looks up the type "SWTDO_model". The trailing "1" and the "set_" prefix carry no meaning; it is unclear why they were chosen. I'll rename them to `results` and `error`. This is purely cosmetic, so the console message, the error text appended to the assistant report, the return value and the type lookup all stay the same.

Before renaming I need to check that no other local in this method is already named `results` or `error`, or the rename would collide. `error` is not a C# keyword, so it is fine as an identifier. Every later use of `results1` in the method has to change too, including any past the end of this block, and I still need to check for those. No new test is required; compiling with a deliberately broken VB snippet should still fill the report and return false.